The asset loader's coroutines are cluttered with redundant casts. Every call to InvokeCallback wraps its literal true or false in a (bool) cast. The result of Resources.Load is also cast to UnityEngine.Object, even though it already has that type. These casts add noise, draw analyzer warnings about unnecessary casts, and make a reader wonder whether some conversion actually matters. The code should read cleanly, with no redundant casts in these loading paths. Behaviour must stay exactly the same: the same success flags, the same loaded assets and the same logging.

The coroutine that loads from Resources and the one that loads from the web both report their outcome through InvokeCallback. Each call passes a success flag, the asset (or default(T), or assetLoaded as T), the sender, the load request and the callback. Every flag is a literal written as (bool)false or (bool)true. The Resources path also assigns assetLoaded from Resources.Load(loadRequest.m_partialAssetPath, typeof(T)) through an explicit (UnityEngine.Object) cast.

None of these casts does anything. A true or false literal is already a bool. The non-generic Resources.Load overload that takes a System.Type returns UnityEngine.Object, so the cast there is an identity conversion too. The casts look like they do work, and a reader has to check to be sure they don't. Analyzers flag them as redundant. My job is to drop them and leave everything else alone.

I considered going further while I'm in here. I could switch to the generic Resources.Load<T>, which would return T directly, or restructure how assetLoaded is typed. That would change the types flowing through the method and could touch other code, so it is not a pure cleanup. I'm keeping the non-generic call and the existing "as T" conversions on the callback arguments. Those "as T" conversions are real conversions from UnityEngine.Object to T, not redundant casts, so they stay. Only the identity casts go.

Edge cases are mostly about making sure overload resolution doesn't shift. If InvokeCallback had an overload that took some other type in the flag position, removing (bool) could in theory pick a different overload. With a bool literal, though, the bool overload is an exact match either way, so the chosen call should be the same. I still want to glance at InvokeCallback's declarations to confirm. assetLoaded should be typed as UnityEngine.Object for the assignment without a cast to compile. I'll check that its declaration hasn't been declared as something narrower. The early-return branches, the TextAsset rejection on the web path and the www error branch all keep the same flag values and ordering. That includes the callback running before ErrorHandler.TrackError, which the comment calls out. The name assignment using LastIndexOf('/') + 1 is untouched.

Other files in the project probably have the same cast pattern and get the same treatment, but the loader needs nothing else. Existing tests, if any, should pass unchanged. A useful check is that the Resources path still hands the callback true and the loaded object when the asset exists, and false and null when it doesn't, along with the error log. On the web path, a TextAsset request still produces false, along with its error log.